A connection block returned by CNetConnect's Connect method can stop working once the CNetConnect object that made it is garbage-collected. The finalizer shuts down the VDDK library underneath the live connection. A connected block should keep the library up for as long as it is in use, no matter when its creator is collected.

Right now each CNetConnect calls VixDiskLibApi.Init in its constructor and VixDiskLibApi.Exit in its finalizer. So the library's lifetime depends on garbage collection, not on Connect or on disposal. Connect marshals the connection structure into ConnIntPtr and returns that pointer to the caller. Once the caller holds only the pointer, the CNetConnect can be collected, and its finalizer calls Exit under a connection that is still in use.

The simplest fix keeps the finalizer as it is and calls GC.SuppressFinalize(this) in Connect, right after StructureToPtr and before returning ConnIntPtr. An instance that never connects still balances its Init with Exit. A connected one leaves its Init reference open for the block. I'll rewrite the finalizer comment to describe this. What remains open is who calls Exit for connected instances. That probably belongs to whatever tears the connection down, and I need to check it. A test should force a GC after Connect and confirm the returned block still works, and should confirm that an unconnected instance still calls Exit.